The WMS layer class, and several other layer classes such as the SDE raster and SQL OGIS/PostGIS ones, refer to the Delphi/VCL runtime under the namespace `Elrevia.Delphi` / `Elrevia.Vcl`. The runtime library we build against exposes these types as `Borland.Delphi` / `Borland.Vcl`. The references therefore probably do not resolve, and the layer sources cannot be built or used. Every reference should point at the real runtime namespace. Layer behaviour and the public types exposed to callers must stay the same in every other respect.

The WMS layer leans heavily on the VCL/Delphi runtime. Its fields `selectedLayers`, `layerNames`, `srsNames` and `imageFormatNames` are `TStringList`, and `mapStream` is a `TStream`. `GetBitmapInternal` takes a `TBitmap`. `SubLayers` is created as a `TObjectList`. Helpers are called through `Units.SysUtils` (`Format`, `StrToInt`, `Abort`) and `Units.System` (`CompareStrings`, `Pos`, `BytesToStringAll`). The class also carries the `TUnitName` attribute. Every one of these is written fully qualified under `Elrevia.Delphi` or `Elrevia.Vcl`, and the `using` directives at the top use that same root. The runtime actually lives under `Borland.Delphi` and `Borland.Vcl`. The prefix is the only thing wrong, so none of these names line up with real types, and the file probably fails to compile.

The fix is to change the root namespace everywhere it appears and keep the rest of each qualified name: `Vcl.TStringList`, `Units.SysUtils.Format`, and so on. I keep the full qualification instead of shortening names through the `using` directives. It is the file's existing style, and it avoids ambiguity with `System` types such as `System.Math`, which the file already uses alongside `Borland.Delphi.Units.System`.

The code suggests two other routes, and I reject both. One is a per-file alias that makes the name `Elrevia` resolve to `Borland`. It would work syntactically, but every file would need it. It would also keep a misleading namespace name in the sources, and it does nothing for the `TUnitName` attribute readers. The other is a shim that re-exports the runtime types under the old namespace, which is worse. `GetBitmapInternal` is an override, so its `TBitmap` parameter must be the exact type the base class declares. The cast `obj7 as ...TObjectList` has to produce the exact type of the inherited `FSubLayers`. Duplicate or wrapper types would break both, and they would break the typed public properties as well.

This only works if it is done consistently. The base class `DRAROVEL_LayerPixel`, the owner of `FSubLayers`/`SubLayers`, and the other layer classes have to be switched at the same time. Otherwise the override signature and the sublayer list type will disagree across files. The SDE raster, SQL OGIS and SQL PostGIS layers need the same treatment. That includes their `Variant`/`OleVariant` return attributes, `TFormatSettings`, and their use of `ExceptionObject`. I still need to search the rest of the project for any remaining `Elrevia` reference, including project or build files.

Nothing else may move. The `TUnitName` string arguments, such as "LorlaRel.NDK.GisLayerWMS", stay exactly as they are. The logic stays too: the `'<'` and `'?'` checks that call `Abort`, the rewind to 0 before loading the error text, the predefined-format prefix tests, and the `CompareStrings`-against-null handling in `posIgnoreCase`. The public properties `UseLayers`, `FoundLayers`, `FoundSRS` and `FoundImageFormats` keep their `TStringList` type; only the namespace that type resolves from is corrected. For callers this should be invisible, apart from the code now building.

A test first has to establish that the layer assemblies compile, and that a project-wide search finds no `Elrevia` tokens. Beyond that, a few runtime checks are worth having. A newly constructed WMS layer should have non-null `FoundLayers`, `FoundSRS` and `FoundImageFormats`, and `forcedEpsg` should be 0. `DisposeControls` should release the streams and lists without throwing. `posIgnoreCase` should return a 1-based position ignoring case, and 0 when nothing is found, including for null inputs. A draw against a server reply that begins with an error document should still raise the server-error exception, with the reply text included.